Highscores lose data or fail to load when a gamer name or score message contains a semicolon, because the saved line no longer splits back into the right fields. A score saved with a message like "50% of;it" should load back with exactly that message and gamer, so a player's typed text never corrupts their saved scores.

Today Encode joins When.Ticks, Gamer, Score, Message, GameMode and IsLiveAccount with semicolons and writes the text fields raw. Decode reads the fields back by index, probably from a split on semicolons. A semicolon inside Gamer or Message therefore shifts every later field, so Score or GameMode parse from the wrong piece and Decode returns false, or the message comes back cut short. Changing the separator would only move the problem to another character, so I escape the two text fields instead: percent becomes %25 first, then semicolon becomes %3B. Decode reverses this in the opposite order, %3B first and %25 second, so a literal "%3B" typed by the player survives the round trip.

Escape passes null through, and string.Format writes a null as empty, as it does now. Unescape never sees null, since split pieces are strings. Saved lines from before that contain "%3B" or "%25" would now be unescaped, which is probably acceptable. The save-and-load test should set a message holding both a percent sign and a semicolon and assert that it comes back unchanged.